Several helpers in the GalleTra file utilities use local variable names that mislead readers. The directory-listing routine collects subdirectories into a list named as if it held files, and uses a numbered copy of its parameter name as its loop variable. The file-listing routine keeps a second list whose name ends in "2" without saying that it is the date-stripped result. The unique-name helper builds its candidate name in a variable that is also just numbered. We want these locals to say what they hold, so that the code is easier to read and maintain. Behaviour must not change.

Relacao_Diretorios builds its result in oListaArquivos, even though it only ever adds entries from Directory.GetDirectories. The loop variable sDiretorio2 differs from the parameter sDiretorio by a single digit. The file-listing method declares oListaArquivos2. When iClassificacao equals Funcoes.iCLASSIFICACAO_DATA, it fills that list with each entry's Substring(17) and returns it. The name hides the fact that this is the list with the date/time stamp removed. In the unique-name routine, sNomeTmp2 starts as sNomeTmp plus the extension. It is then rebuilt with a padded sequence until File.Exists is false, and it is returned. None of these names tells the reader what the variable means.

I am choosing plain renames: oListaDiretorios and sSubDiretorio in the directory routine, oListaSemData for the stripped list, and sNomeValido for the candidate that ends up free. I could also reshape the code, for example by returning the GetDirectories array as a list directly or rewriting the naming loop. But that would mix behavioural risk into what should be a readability change. I leave the logic alone: the early return of an empty list when the directory is missing, the Substring(17) offset, the PadLeft(5, '0') formatting and the bExtensao_Final placement. Some awkward spots stay as they are, such as sNomeTmp itself and the lowercase sextensao. I am not touching them now.

Each renamed identifier is local to its method, so every read and write of it has to change in the same method body. One leftover old name would stop the build. The existing comments around Substring(17) and the naming loop do not mention the old names, so they can stay as they are. oListaArquivos in the file-listing method is correctly named and keeps its name. The same spirit of tidy-up applies to the srtvalues typo in GetRowValues in the DB code, which becomes strvalues alongside this.

Since the compiler checks all of this, the main check is that the project still builds. Tests should confirm that behaviour is unchanged. Relacao_Diretorios should return an empty list for a missing path and the subdirectories for an existing one. Date-sorted listing should still return names without the 17-character prefix. The unique-name helper should still return the plain name when it is free, and a sequence-numbered name in the right position for both values of bExtensao_Final when it is not.